The Acronis Cyber Cloud plugin still uses old member names for the shared capture mode and Tenants dropdown attribute, and these no longer match the common Selrifen definitions used across the plugins. The plugin must compile and behave as before against the shared names.

Today the plugin marks Tenants with DropDown.Custom and sets the hidden CaptureMode property's default to Capture.Off. The switch that builds the capture flag matches Selrifen.Capture.Capture.On, logs that the plugin is running in 'capture' mode, and sets captureMode to "capture". The plugins spell these values in differing ways: Off/On, Disabled, Yes/No, Unspecified/Record, and Multi/DirectoryOnly/Directory/None for dropdowns. The shared enums are being settled on None and Capture, and on Editable for the dropdown, so the old names probably stop resolving.

I will only rename, mapping Off to None, On to Capture, and Custom to Editable. I will not add aliases, because the other plugins are moving to the same names. Behaviour should not change: the default still means no capture, and the capture branch still sets "capture". The other switch cases and the playback handling further down the file still need a look to confirm they use names that exist in the shared enum. A test should pin down that the default CaptureMode leaves the flag empty and that Capture sets it to "capture".